PlayerControl does not build: its Start method casts the result of GameObject.Find to Component before calling GetComponent, and GameObject is not a Component. Separately, the setup in its Main method does not run when the player wakes. The player should compile and initialise fully.

In Start, effectsControl and gameSceneControl are looked up with GameObject.Find, and each result is cast to Component before GetComponent is called. Neither GameObject nor Component derives from the other, so the C# compiler rejects that explicit cast. The fix is to drop the cast and call GetComponent on the GameObject directly, then cast the result to EffectsManagerControl or GameSceneController as before. The new BenjaminAttackNoteControl and CrowDemonControl classes already do their lookups that way. I'm not adding null checks. The behaviour stays the same: it still assumes "EffectsManager" and "GameSceneManager" exist.

Awake currently begins by switching gravity off and never calls Main. I'll call Main first thing in Awake, so whatever it sets up is ready before Awake's own setup and before Start. I still need to check that Main isn't already called from somewhere else, which would make it run twice, and that it doesn't rely on anything only Start builds. A test should load a scene with the player and confirm that both managers resolve, the player starts running, and the continue-from-underwater upward launch still applies.